The tools menu needs a calculator that converts millimetres to pixels using the open file's pixel size. It should also work out the light-off delay a lift and retract take. It must not change the file. Today the window has no way to open such a panel with a working operation bound to the current file.

When the main window creates a tool panel, it builds the control with Activator.CreateInstance. It skips any control that is not a ToolControl with CanRun set. Most panels create their own operation, but the blur panel is special: the window creates an OperationBlur for SlicerFile, assigns it to BaseOperation, and pushes it into the control's OperationProperty. The new calculator panel is built the same way, taking its operation from outside. It needs an OperationCalculator created from the open file, because the constructor reads the file's lift height and speeds and the pixel size comes from the display dimensions and resolution.

I'm replacing the single if with a switch over the control type, so each externally fed panel gets its own case. In each case I set the styled property first and then read the typed Operation back into BaseOperation. That way both references always point to the same instance. A test should open a file, run the calculator tool, and check the pixel size, the derived pixel counts and the light-off delay. It should also check that the layer pixels are unchanged afterwards.